Streaming a download to an HTTP client can go wrong in several ways: the download reports failure, throws, the requested range is unavailable, or some other result comes back. In each of these cases the connection helper is left open. Any failed or unusable download should close the helper. Separately, the Content-Length header should carry the full chunk size rather than one cast to int, so large responses are not misreported.

Right now the helper writes the response headers and then, if downloadStreamWriter's Result is the success value, calls DownloadTo(this) and ignores what it returns. If that throws, the exception goes to Console.Write and nothing else happens. On TLAPIResult.RANGE_UNAVAILABLE the method just returns, and any other result falls through. In all of these paths the helper stays undisposed, so the client socket and the stream are probably kept alive until something else reclaims them. I'll call Dispose(true) whenever DownloadTo returns false, inside the catch, before the RANGE_UNAVAILABLE return, and in a new else branch for every other result. A successful DownloadTo still leaves disposal to the normal flow, which I should check, since I don't want a double dispose. Dispose(true) is probably idempotent, but that needs a look.

The Content-Length value also casts chunkSize to int. If chunkSize is a long, a value over int's range overflows. I'll append chunkSize directly. Tests should cover each failure path and confirm Dispose runs, and they should check the header value for a chunk size above int.MaxValue.